In a long scene the scene duration label goes wrong. At one frame per second, a scene of 215 frames (3 minutes 35 seconds) does not show its time correctly, and adding a picture to it fails the same way. The label should read "03:35:0", and "03:36:0" after one more picture. Separately, when a scene's last frame is already F_9999, inserting a frame must be refused with the 9999-image message. Deleting the selected frame afterwards must still work and renumber the files. Both cases need test coverage so they stay fixed.

Every place that updates SceneTimeLabel computes the time as FrameDspList.Length * 1000 / FrameTime * 10000 and passes the result to new DateTime as ticks. All of that arithmetic is int. At FrameTime 1, 214 frames gives 2,140,000,000, which still fits in an int. At 215 frames the value is 2,150,000,000, which is past int.MaxValue. It wraps to a negative number, so the DateTime constructor gets bad ticks. That is why a scene of about three and a half minutes at one frame per second breaks the label.

The smallest fix is to make the final multiplier a long literal, 10000L. The division by FrameTime still happens in int, and the result is then widened before the multiply, so the "mm:ss" formatting and the remainder suffix stay as they are. I could rewrite the duration through TimeSpan, but the formula is repeated in the scene setter, the load-picture branch, the capture branch and the delete branch. A comment already says these must stay in step. Changing the literal in each place keeps them identical and leaves the output unchanged for short scenes. I need to make sure I reach every copy, including the insert path, which probably shares the formula.

For the test, I extend the existing load-picture test in CameraTests. I create the blue JPEG before the first try block so the second part can use it after the first form is disposed. Then I build a new film at 32x24 with FrameTime 1 and add a 215-frame scene. I check that the label reads "03:35:0", load the picture through LoadPicButton, and expect "03:36:0". With FrameTime 1 the remainder is always 0, so the trailing ":0" is a fixed value I can assert on.

The second case goes into the insert/delete test. I rename F_0004.jpg to F_9999.jpg and reassign CurrentScene so the frame list reloads. After selecting frame 0, clicking InsertFrameButton should show "插入图像失败，一个镜头的图像数量不能超过9999个。". The real risk is what the failed insert leaves behind, whether that is list state or an open file. So the test then deletes the selected frame, answering Yes on the confirmation. It checks that "删除图像失败。" does not appear and that the Frame folder now holds F_0001.jpg to F_0003.jpg. That pins down that a refused insert leaves the scene consistent for the next operation. I still need to look at the insert failure path to see what it leaves open.